Importing an Avaya (formerly Nortel products) Excel price list does not go through the price-list database the way the host does. The host's database is an Access report.mdb, so the import should read Sheet1 through that database with the same query the host runs, so that both handle the sheet's rows the same way.

Right now the import reads Sheet1 with ClosedXML through `ExcelPriceSheet.Read`. It passes the vendor name, the Discountable flag and PL_ID -5001, and those are set on every row. A comment explains this is because the SQLite connection has no Excel driver. That lets the test import the sheet's three rows, but the import then follows a different path than the real Access database. I want the import to ask the database itself. I'll create a command from `dbConnection.Connection` and give it a SELECT DISTINCT of CatalogNumber, UserCataLogNumber, UserDescription and UserPrice over `[Excel 8.0;DATABASE=...;HDR=YES;IMEX=1].[Sheet1$]`. The query supplies the vendor, Discountable and -5001 as constant columns, and a WHERE on CatalogNumber is meant to skip rows without a catalog number. The rest of the method, which loads the reader into a DataTable, stays as it is.

A command created from the raw connection does not pick up the open transaction on its own. So I set `excelCommand.Transaction = dbConnection.Transaction` explicitly, or the query may not run inside the import's transaction. On SQLite the Excel source cannot be opened, so the failure has to go through the existing catch and reporting. The test should cover that: the import is reported ("Import Price List"), UserPl stays empty, and the XML gets no PricelistDescription for the file.